The integration tests each carry their own copy of the SQL that inserts a throwaway customer at the end of the code list and route, plus a private `Unique()` helper. The copies have already drifted: the cash counter test sets the pipe size inline. Seeding test customers should live in one shared place, with per-test column overrides.

Right now BillingReportsTests has a private `Customer` method and CustomerReportsTests has a private `Seed` method. Both run the same INSERT into CustomersInfo, taking MAX(CustomerCode)+1 and MAX(MeterReadingSN)+1, and can optionally run an UPDATE with a caller-supplied SET clause and parameters. CashCounterTests uses a variant of the same INSERT that binds @P for PipeSizeId. Every test class is in the "Program" collection and gets ProgramFixture injected, and the fixture already has Scalar and Execute. So the fixture is the natural home for a single seeding method.

I'll add `SeedCustomer(name, set, values)` to the fixture. Defaults: running tap, ward 3. The SET clause is interpolated, so callers pass trusted column text, and @Id is appended to their parameters. The pipe-size variant becomes the insert followed by an update of PipeSizeId=@P. The per-class `Unique()` copies move to a shared static TestData class that callers import with `using static`. Nothing new needs its own test; the existing report and cash counter tests must keep passing unchanged.